The coin shop's list is missing packs. BackItem already sits under Content and takes up one of the slots, so fewer BuyItem entries are created than there are gold or diamond packs, and the last pack never appears. Every pack in the longer list should get its own entry.

Today, in the gold-longer branch and in the diamond branch, the loop that instantiates BuyItem copies starts its counter at m_itemTransform.childCount and runs up to goldListCnt or diamondListCnt. BackItem is already a child of Content, so it counts toward the total as if it were a pack, and we end up with fewer BuyItem instances than packs. The old comment even states this as intended, but BackItem is not a pack. That is the bug: the last pack in the longer list has no entry. Starting both loops at 0 creates exactly one BuyItem per entry in the longer list. BackItem's own handling should stay as it is.

I still need to check whether anything later maps children to packs by index. With BackItem first under Content, an index-based lookup would probably be off by one. The comment should also be corrected to say BackItem is not a pack. A test should open CoinPanel and assert that the last child of Content shows the final pack's amount, "5000", alongside the existing check on the first BuyItem.